The lambdas in the message view model all use the throwaway parameter name x1. That applies to filtering selected messages, building the comma-separated id list, mapping the deserialized push messages into item view models, and collecting the text of selected messages. The name says nothing about what the lambda receives, so the code is harder to read and review. This is part of a wider readability cleanup across the view models. The wanted outcome is descriptive parameter names with behaviour left exactly as it is.

Right now DownloadCallbackDelete filters Messages with x1 => x1.IsSelected == true. It then folds the selection into a string with Aggregate, where x1 is the accumulated text and x2 is a message. After that it reassigns Messages to the unselected items. The load callback maps each element of the PushMessages response through x1 into a MessageItemViewModel with IsSelected set to false. SelectedMessages loops over the selected items, again filtering with x1. The Aggregate case is the worst: x1 and x2 hide which argument is the running string and which is the element.

I'm only renaming lambda parameters, so the expressions themselves stay the same. The filters take message, and Aggregate takes ids and message, so the separator test reads as checking whether ids is still empty. The mapping takes pushMessage, which separates the source object from the view model being built. In SelectedMessages the foreach variable is already named message, so the lambda inside it gets a different name. C# would let the lambda parameter reuse that name there, since the foreach variable isn't in scope in the collection expression, but I use item to keep the two distinct.

I could go further and rewrite the Aggregate as string.Join, or drop the redundant == true and == false comparisons. I'm holding back on both so this stays a pure rename with no behavioural risk. The other view models are getting similar naming cleanups at the same time. There is no new behaviour for a test to cover. The only check needed is that the project still compiles and that the lambda parameter in SelectedMessages doesn't clash with message.